The main window offers no way to register. The registration dialog only appears at startup once the trial has run out, so a trial user cannot enter a name and serial while the trial is still running. Users want a Help menu entry to register at any time, with the window title updating straight away.

The main form builds its menu strip with only the Show menu and its filter items. Its title is set once, in Program.Main, from Program.LicenceCheck. I'll add a Help menu with a "&Register..." item. It opens DlgRegister modally over the form, and on DialogResult.OK it sets this.Text from Program.LicenceCheck() again. Reusing that function keeps the startup title and the post-registration title from drifting apart. Building the string in the form would have duplicated it.

On Cancel, or when the dialog rejects a serial and stays open, the title should stay as it is. So I only re-read it on OK. After a successful registration LicenceCheck probably returns the registered title and not null, but that depends on Common and still needs a look. The menu wiring itself is hard to test. A test should pin down the dialog's static Register: a refused serial stores nothing, and LicenceCheck's result stays the same.